When writing a transaction to the TRI file fails, for example because the path has become a folder, the process-wide lock around that write is never released. Every later transaction, from any manager in the same process, then waits forever. A failed or aborted send should affect only the failing call. Other managers' transactions must keep going, and there should be a test that proves it.

In ExecuteTransactions, both branches call mut.WaitOne() and then do their work with no protection. The file branch opens a StreamWriter on triFileName in append mode, and the existing comment says outright that if the write throws, the mutex stays held. The other branch calls APILIB.SendOrderASync and then opens the file in the same way, with the same exposure. If the StreamWriter constructor throws, as it does when the path is a directory, ReleaseMutex is never reached. The same happens when the sending thread is aborted, which probably occurs when the window unloads. If that thread then ends, the mutex is left abandoned, and the next manager's WaitOne will probably not simply proceed. I want it released on every exit, so I wrap the work in try and finally with ReleaseMutex in the finally. That is better than catching and swallowing the error: the caller still sees the failure, and the release is guaranteed. WaitOne stays outside the try so that a release is never attempted without ownership. I also replace the stale comment with one that explains why the release sits in finally.

The test has to reproduce the real case. I construct a manager while its TRI file exists, then swap the file for a directory so that the write throws. That send runs on a separate thread which I join, so the mutex would be orphaned on an ended thread. The test asserts that the exception reaches the caller. It then checks that a second manager on a normal TRI file writes exactly one line.